The script IDE's panels set and read panel options under their own names, such as floating, minimizing, auto-hide, scrolling, moving, link toggles and toolbar visibility. The base panel class doesn't expose these names, so those panels cannot be configured consistently. The base class should accept them.

The base panel class in App.Panels already has AllowFloat, AllowMinimize, CanMaximize, IsSizeFixed and ShowToolBar. The script IDE's panels use different names for some of the same ideas: AllowFloating, CanMinimize, ToolbarVisible. They also use flags the base class lacks, such as CanAutoHide, IsUndockable, ScrollAllowed, MoveAllowed, UseScroller, SymbolLinkEnabled, AccountLinkEnabled, ShowThemeUnderline and ConfigButtonVisible. Where a name is just another spelling of an existing option, I make it a virtual property that forwards to the existing backing property. Giving it a separate field would let two values drift apart, so toggling either name must change both. ToolbarVisible goes in a separate partial file next to ShowToolBar. The genuinely new flags become plain virtual auto-properties that default to true, so panels that never touch them act as if everything is allowed. The IDE's fixed panels turn scrolling and moving off explicitly.

Whether anything actually reads the new flags yet, for example the docking, scroll or link logic, still needs a look. Tests should pin down that each alias round-trips with its original property and that the new flags default to true.